The symbol-decoding routine walks the `oldmoai` symbol table with a fixed count of 16 instead of the table's own size. If the table ever changes length, decoding breaks quietly: valid input fails, or symbols are missed. The catch block makes this hard to spot. Decoding should follow whatever the table holds. The per-character loops in the munch and gakon converters also use mismatched, unclear names for the current character, which makes them harder to read.

In the decoding loop, each pair of symbols from `fromstr` becomes a byte. I look up the first symbol in `oldmoai` and shift its index left by four, then look up the second and use its index as the low part. Both lookups run `j` from 0 to a literal 16. That number only matches the table by coincidence of its current size. If `oldmoai` had fewer entries, indexing past its end would throw. The surrounding try/catch, which already turns an odd-length input into the failure text, would hide that as a normal failure on valid input. If it had more entries, the extra ones would never be found.

I'm bounding both loops by `oldmoai.Length`. This keeps the loop structure and the pairing logic the same. When the table holds 16 entries, behaviour is identical. The packing into a byte through `(byte)(j << 4)` probably assumes at most 16 symbols, and I'm not touching that arithmetic here. A symbol that isn't in the table still leaves `first` or `second` at 0, exactly as before.

While I'm in the file, I'm renaming the current-character variables to `c`: `temp` in the munch loop and `text` in the gakon loop. `text` for a single `char` is misleading. This is a pure rename, and the appended strings and lookups are unchanged. Tests should check three things. An encoded sample should decode back to the same bytes. An odd number of symbols should still give the failure text. Munch and gakon output for a fixed input should stay the same, apart from munch's random vowel count, which should be checked with a seeded or structural comparison.